When the time server's reply reaches us in more than one piece, the network date is never confirmed: the first piece is read, and the rest is ignored until the request times out. A reply split into chunks should be read whole, so the login date is still set and the network time check does not fail over something as ordinary as how the bytes arrive.

Today, on_receive_complete claims network_object.Flag with CompareExchange to FLAG_RECEIVED, so either the receive or the timeout ends the request. If fewer than NTP_MESSAGE_SIZE bytes arrived, it starts another BeginReceive for the remainder. But the Flag stays claimed, so the next callback sees it non-zero and returns at once, and the request stalls. Also, bytes holds only the latest EndReceive count, not the total, so the offset and length for the follow-up read would be wrong after a second partial chunk. I will add a Received count to NetworkObject, add each EndReceive result to it, and use that total for the size check and the next read's offset. Before re-arming the receive I will set Flag back to 0, so the next chunk can claim it.

I am choosing to hand the flag back rather than skip the claim on partial reads. That way the timeout can still win between chunks and end a reply that never finishes, and the claim still keeps receive and timeout from ending the request twice. The test sets up a relay on NtpResponder.PORT. The relay forwards each request to a responder on a free port and sends the reply back as 20 bytes, then the rest. The test then asserts that NetworkTime.IsLoginDateSet becomes true within 15 seconds. The client probably queries that port on loopback, which is what makes the relay sit in the path.